The date-display control in Lanvoza.Business.Controls still imports Lanvoza.CoreService and Lanvoza.Controls. It also formats its date through Lanvoza.CoreService.Formatter. Those namespaces are being replaced across the solution by Lanvoza.SystemServices and Lanvoza.Web.Controls, and this control has to compile and behave as before under the new names.

Right now the control's Render override always overwrites Text with Lanvoza.CoreService.Formatter.FormatDate(AddedDate, ShowTime) and then calls base.Render. Any text set elsewhere is discarded. The class depends on CoreService for Formatter and on Lanvoza.Controls for its control base types. Other controls are moving to Lanvoza.SystemServices for Formatter and Globals, and to Lanvoza.Web.Controls for the web controls. So this file has to follow, or it will reference namespaces that no longer hold those types.

I'll swap the two usings and the fully qualified Formatter call. Rendering logic stays untouched: same arguments, same order, Text still overwritten at render. I'm keeping the fully qualified name rather than relying on the using. The old code qualified it, probably to avoid an ambiguity with another Formatter, and I can't rule that out without a check. A test should render with a known AddedDate, once with ShowTime true and once with it false, and confirm the output matches what the date formatter produces.